Several methods in the xExplorer form code use meaningless local names such as str, str2, str3 and strArray. These appear in the filter-list loader, the drive toolbar builder and the folder listing. The names make the code hard to follow. A reader cannot tell at a glance whether a string is a drive root, a filter mask, an image-list key or a subdirectory path. I'd like these locals renamed to say what they hold. Behaviour must stay exactly the same: same filter entries, same drive buttons, same list view contents and icons.

Three spots in this file carry generic local names. The filter loader reads each line of xPlorer_filter.ini from WorkDir into strArray, clears filterlistbox1 when the array is non-empty, and adds every str unchecked. The drive toolbar loop walks Directory.GetLogicalDrives() as str2. For each one it builds a DriveInfo and a ToolStripButton, colours the text blue when the lowercased root equals thatRootDrive, and takes the label from infos.DisplayName. It also sets the tooltip and pulls an icon through imgLarge.IconIndex into imgLstDrive. The folder listing clears listView1 and computes str as the icon index of sDir in string form. It stores that icon in imgFolders1 under that key if it is missing, then adds the directory item. After that it repeats the same steps for each entry of Directory.GetDirectories(sDir), named str3 inside strArray.

None of this is broken. The trouble is that str means a file mask in one place and an image-list key in another. str2 and str3 are a drive root and a subdirectory path. In the folder method especially, str and str3 sit next to each other in calls like Items.Add(str, str3, str). It is easy to swap them by mistake when editing. I'll use masks/mask, drive, iconKey, and subDirs/subDir, because those are the roles each variable actually plays.

I'm deliberately keeping this a pure rename. The folder method computes the sDir icon key twice in a row, and the second assignment is redundant. There is also a bare new DirectoryInfo(subDir) whose result is thrown away. That statement probably exists only to throw for inaccessible entries so the catch skips them, though I haven't confirmed that. Cleaning up either one could change behaviour or at least invites a separate review. So I'll leave both statements exactly as they are and only rename the variables in them. The same applies to the repeated IconIndex calls inside the Images.Add arguments.

The edge cases are about scope and shadowing. Each new name must not collide with a field or another local in the same method. drive and iconKey are common words, so I need to check the rest of each method and the class for existing members with those names. The C# compiler would reject a clashing local in the same scope, but it would let a local quietly shadow a field. In the folder method, iconKey is declared outside the loop and reassigned inside it, just as str was. I'll keep that shape so nothing about the lifetime changes.

Nothing else should need to change. These are method locals, so no other file references them. Designer code and event handlers such as Drive_Click don't see them, although I'll grep Drive_Click to be sure it doesn't rely on anything renamed. A clean build is the main confirmation.

For tests, this file is UI code with file-system and shell icon dependencies, so an automated test is probably not present. A manual check should confirm three things. The filter list still loads every line of the ini file unchecked. The drive buttons still show the same labels and tooltips, with the current root in blue. The folder list still shows sDir first, then its subdirectories, all checked, with the same icons as before.